Opening a project saved by an older version garbles its tasks. Screen, key, alarm and project tasks are read as if they used the current record layout instead of the layout of the version that wrote the file. Tasks from such files should load correctly. Once the project is open, or if loading stops early, any new or saved tasks should use the current layout again.

When a project is opened, the header is read and its version is stored in CommonConstants.ProjectReadVersion. TaskManager is never told about that version, so task records found in the later sections (screens, alarms, project tasks) are probably parsed with the current layout. For an older file the fields come out shifted or wrong. TaskManager already has SetVersionNumber, and it apparently controls the record layout for both reading and writing. Setting it once, right after ReadFileHeader succeeds and before any section runs, fixes every section at once. Teaching each reader to check ProjectReadVersion on its own would take far more edits.

The catch is that the version is global and also drives writing, so it must not stay at the old value. I restore it to ProjectCurrentVersion after all sections are read. I also restore it on the early return when the tag database fails to load. The earlier return, when the header itself fails, happens before the version is set, so it needs nothing. I still need to check whether any exception can escape the read path and skip the reset. A test should open an older-version project and check its task fields. It should then confirm that tasks created or saved afterwards, including after a failed tag read, use the current layout.